The connect_device and disconnect_device tools are two near-identical classes. Each repeats the same strict sequence guard, the same job-starting flag, the same required "device" enum argument and the same job-running body, and they differ only in the job kind, the verb and which observatory call they make. Any later fix to how device connection jobs are started has to be made twice and can drift. I want the shared behaviour in one place, with the two tools keeping their current names, titles, descriptions, annotations, argument schema and job labels exactly as they are now.

Today ConnectDeviceTool and DisconnectDeviceTool each derive directly from ObservatoryTool. Both set Guard to SequenceGuard.Strict and StartsJob to true. Both define a required "device" enum over DeviceKinds.All. Their ExecuteAsync bodies read the kind with DeviceKinds.Read, turn it into a name with DeviceKinds.ToName, and call RunJobAsync with a JobRequest whose kind is "connect" or "disconnect" and whose label is the verb plus the device name. The work inside is JobPayload.ToOutcome over Observatory.ConnectAsync or DisconnectAsync. Apart from those strings and the method called, the two bodies are the same text.

I plan to pull the shared parts into an abstract base, DeviceConnectionTool, which still derives from ObservatoryTool. Its constructor takes the observatory, the job kind string, the verb, and a delegate from (IPinsObservatory, DeviceKind, CancellationToken) to Task<OperationResult>. The base owns Guard, StartsJob, DefineArguments and ExecuteAsync. The two sealed tools keep Name, Title, Description and Annotations, since those really do differ: connect is ToolAnnotations.Change and disconnect is ToolAnnotations.Hardware. They pass lambdas that call target.ConnectAsync or target.DisconnectAsync on the observatory they are given.

I considered a virtual method for the observatory call instead of a delegate. With primary constructors and so little varying, though, passing the kind, the verb and the call through the base constructor keeps each subclass down to its metadata. An enum or bool for connect-versus-disconnect would bring back branching in the base, so I'm not doing that. The lambda takes the observatory as a parameter, and the base passes Observatory in at run time. That avoids capturing a constructor parameter inside a base-constructor argument, which would be awkward.

The argument description has to stay byte-identical: "The device to connect." and "The device to disconnect." I build it as $"The device to {verb.ToLowerInvariant()}.", with the verbs "Connect" and "Disconnect", so the output is the same. The job label stays verb + " " + name, which matches the old "Connect " + device. I'm also renaming the locals: the old code called the DeviceKind "kind" and the name "device". In the base, "kind" now means the job kind string, so I'll use device for the enum and name for the string to avoid shadowing the constructor parameter. The per-class summary comments go away, and one summary on the base describes both tools and the refusal while the advanced sequence runs.

Nothing else should need to change, as long as the tools are created by their concrete types. Tool registration probably uses the sealed class names, but I should check whether anything reflects over every ObservatoryTool subclass. If it does, the new abstract class must be skipped, or it has to be non-instantiable in a way that discovery already respects.

Tests should pin the observable contract for both tools. That means the schema has one required "device" enum with DeviceKinds.All and the exact description strings. The guard should be Strict, and the tool should start a job whose JobRequest has the right kind, label and held-device name. Each tool should call only its own observatory method with the chosen DeviceKind, and the OperationResult should be mapped through JobPayload.ToOutcome. The annotations should stay Change for connect and Hardware for disconnect.